Duo commands currently fire their send call and forget it. If the encrypted or plain send throws or faults, nobody observing the command hears about it, and the command may simply hang. Callers need a failed send to end the command's observable with that error, the same way for every Duo command.

Right now this command builds a published observable over device.ReceiveMessages and then calls device.SendDuoEncryptedAsync(rawData) without awaiting it or watching its task. A comment in the receiver says non-success responses are ignored and only receive-stream errors reach subscribers. So a faulted send is lost. Two WiFi commands already solve this with a private _sendFailed field and Observable.FromAsync(...).Subscribe(_ => { }, _sendFailed). Copying that into every command would duplicate it many times. Instead I'll move it into a shared Send helper and a SendFailed property, probably on the common command base, and have each command set SendFailed = obs.OnError inside Observable.Create.

In this file, Run wraps the send in Send(...). The receiver comment becomes a note that other statuses are failed by ReceiveMessages' general handler. Every other Duo command needs the same two edits, including the unencrypted SendDuoAsync paths, and the WiFi commands drop their private field. One case needs care: SendFailed is only set once the published observable is connected. If a send fails before that, the helper probably has to tolerate a null callback, and I should check this. Tests should cover a faulting send making the command's observable error with that exception, and a normal send leaving response handling unchanged.